When the character/IAP panel first opens, the rarity tag above the suit shows no text and keeps the default image colour, and the description line is blank. Only after the player switches suits do they fill in. The panel should open already showing the first suit's details, the COMMON tag in its proper colour and the name MR. WOBBLE, so it never looks unfinished.

Right now the scene builder creates the iapRarityObject image with no colour, and it gives rarityText and descriptionText empty strings. Something probably fills these in when the selected suit changes. Until that happens, the first suit shows a blank tag and a blank description. I'll start them in the state the first suit (Normal) would produce: COMMON and MR. WOBBLE. I'll take the tag colour from Tunables.GetRarityTabColor(PenguinData.Rarity.COMMON) so the colour comes from the tunables and isn't written twice.

To do that, the builder needs a reference to the Tunables instance. I'll keep a static tunables field and assign it where Tunables is added and its tab colours are set. That assignment has to run before this panel is built, and the order is worth checking. The hardcoded strings will go stale if the first suit's data ever changes, so a comment should mark that. A test should build the scene and check that the rarity tag's colour equals the common tab colour and that both texts match what selecting the first suit shows.